When this FieldCast device form is closed, or a project copy to the device cache finishes, handlers stay subscribed to shared or long-lived events. Disposed forms and progress dialogs keep getting RAPI status and progress callbacks, and each further copy piles up another listener. Nothing should stay subscribed after it is done.

In the constructor, the form wraps onRapiDeviceStatusChanged in a RapiHook.SimpleDelegate, keeps it in _deviceStatusChanged and adds it to the static RapiHook.RapiDeviceStatusChangedEvents list. Nothing ever takes it out again. So after the form is disposed, the shared list still holds a reference to it, keeping it alive and calling back into disposed controls. I hook the form's Disposed event and remove that same stored delegate there. Keeping the delegate in a field makes this simple, though Remove would also match a new delegate for the same method and target. Removing it in Disposed also covers every way the form can close.

In the copy path, progressBar.UpdateStatus is probably subscribed to device.CopyProjectToCache.ProgressChanged before InvokeAsync. It is never unsubscribed, so each run leaves a stale dialog attached to the long-lived device object. I unsubscribe right after ShowDialog returns, whether the copy completed or was cancelled. A test should open and close the form and then check that the shared list no longer holds its delegate. It should also run two copies and check that ProgressChanged has no leftover handlers.